The VectorFloat addition and subtraction operators, like several helpers in the event serialization code, store their result in a throwaway local before returning it. That ceremony adds noise without meaning. Tidy these spots so each returns its value directly, with no change in behaviour.

In VectorFloat, operator + and operator - each build a new VectorFloat from the component-wise sum or difference, assign it to a local c, and return c on the next line. The local is never reused or inspected, so it is pure noise. The same pattern appears in the event code: the fallback that returns a zero VectorFloat, ToString, and the float-reading helper. There is also a MemoryStream alias of buffer in the encoder and a redundant (short) cast on a value ReadInt16 already returns as short.

Returning the constructor call directly is the smallest edit that keeps semantics identical. Each operator still allocates one new value built from a.x±b.x, a.y±b.y, a.z±b.z. I'll leave the == operator and everything else alone. Nothing observable changes, so existing tests should pass as is. A quick test pinning component-wise + and - results would guard the operators anyway.